In the column-resize drag handling, the local variable holding the column's new width is called as if it were a column end position. A comment has to apologise for the name. Readers are misled, so the variable should be named for what it holds, with no change in behaviour.

In MouseMoveHandler, while inColResize is set and colResizeIndex is non-negative, the code computes me.X minus columnStarts[colResizeIndex]. That is the distance from the dragged column's start to the mouse, which is the proposed width, but the variable is named newColEnd. The comment begins "Despite its name this is the new width", which admits the mismatch instead of fixing it. A negative value returns early. Otherwise widthDiff is the value minus the current ColumnWidth, and if it is non-zero, table.ColumnWidthChange and UpdateRows run. Clamping to a minimum is left to the table.

I'll rename the variable to newColWidth in its declaration, the negative check and the widthDiff computation. I'll cut the comment down to a plain statement of what the width is, keeping the notes on ignored left drags and clamping by the table. The name is local, so nothing else has to change. Behaviour is identical, and any existing resize tests should pass unchanged.